A multi-word contract search is meant to return only contracts that match every word. Today a word with no hits is simply skipped, so a search like "acme nonsense" still returns every acme contract. A search containing any unmatched word should return no results.

The current loop splits searchText on spaces, calls GetItems2 for each non-empty word and acts only when the resulting tempList is non-empty. Whether a word seeds the set depends on searchDictionary.Count == 0, so a word with no hits is silently ignored. It also means that if narrowing ever empties the dictionary, the next word with hits refills it from scratch. Both cases contradict the intended AND semantics. I want to track the first searched word with an explicit firstWord flag, not infer it from the dictionary's size. When a word returns nothing, I clear the dictionary and mark the first word as consumed, so later words cannot seed it again.

Empty words from consecutive spaces are still skipped and do not count as the first word. Tests should pin three cases: an unmatched word in the first position gives an empty result, an unmatched word in a later position gives an empty result, and an ordinary two-word search still returns the intersection.